The user account controller in the web app has fallen behind the reworked domain layer. It still uses the old names for SQL-backed accounts, the user-save automation event, the email verification notification and the account-model message argument, so the project no longer builds. It also omits now-required arguments: the tag type and the source of an action. Separately, enabling or disabling a user from the web is logged as a desktop action. Bring the controller in line so it builds and behaves as before, and make every user action it triggers report the web as its source.

Today the controller saves profile fields, manages extra email addresses and the primary email, sends the verification email, updates the user and toggles approval. It treats accounts as locally stored by checking `UserAccountStorageEnum.Requestor`. After each save it calls `CheckAndRunAutomationEvents` with `AutomationEventSourceEnum.UserSave` and nothing else. It sets user tags with a four-argument `SetTagsTo`. It looks up the verification template with `NotificationResourceEnum.EmailVerification`. It passes `message:` to `LoadUserAccountModel`. And `ChangeUserApproved` gets `ActionInterfaceSourceEnum.Dsk`.

The domain layer has probably renamed these members, judging by the matching edits in the other controllers and the customer service. SQL storage becomes `UserAccountStorageEnum.SQL`. User changes raise `AutomationEventSourceEnum.UserUpdated`, and the automation core wants an `ActionInterfaceSourceEnum` alongside it. Tag setting now takes a `TagTypeEnum`. The verification resource becomes `UserEmailVerification`. The optional parameter of `LoadUserAccountModel` is probably now `result`, which I still need to confirm in its declaration. Until all of these match, the controller won't compile.

I'll follow the names the rest of the codebase already uses rather than add shims or aliases for the old names. The password controller already uses `UserAccountStorageEnum.SQL`, and it routes role changes to `UserUpdated` with `ActionInterfaceSourceEnum.Web`. The customer service passes `TagTypeEnum.UserAndCompany` when it sets tags. For user tags I'll use that same `UserAndCompany` value, so tags stay in one shared pool and don't split into a new user-only category.

The source argument needs thought. This is the MVC front end, so every automation run triggered here should say `Web`. The same reasoning makes the `Dsk` argument on `ChangeUserApproved` wrong, since approval toggled from a web controller isn't a desktop action. I'll change it to `Web` so the audit trail and any automation that filters by source see the right origin.

A few behaviours must stay exactly as they are. First, the condition that copies the email field into a SQL account that has no email must test the new SQL member in both places: the call to `AreRegistrationFieldsValid` and the later `if`. Otherwise validation and assignment would disagree. Second, the email uniqueness check for SQL accounts passes the storage type to `MembershipR.GetUserByEmail`, and that argument needs the same rename. Otherwise lookups would hit the wrong store, or the name would not resolve. Third, there are several `UserUpdated` call sites: the profile save, adding an email, removing an email, setting the primary email and the general user update. All of them need the new source argument, and missing one would break the build or attribute the event wrongly.

Tests should check the following:
- Saving a profile for a SQL-stored user with no email fills in the email from the form.
- Tags saved from the profile form come back under the shared user-and-company type.
- Each email operation and profile save runs automation with `UserUpdated` and the Web source.
- Toggling approval records the Web source.
- The verification email still finds its template under the renamed resource.
- The invalid-model path still renders `_UserAccount` with the joined error message.